The order flow test stops at domain checks: item quantities and totals, stock and the billing address. It never confirms that an imported Best Buy order is visible to merchants in the admin. The test should also prove that the admin order page renders the Best Buy panel with the marketplace order id.

Today the order flow test loads the created order and asserts on the item's quantity, its tax-exclusive price and the order total. It also checks the product's stock quantity and that a billing address exists. All of that goes through services and repositories. Nothing exercises the admin UI, so a broken view component or widget registration could ship with the test still green. The offer flow test is getting the same kind of page-level check, and I want both flows covered consistently.

I'll start the store with setup.Store.StartAsync() and fetch /Admin/Order/{order.Id} as a string. This matches the offer test and avoids parsing HTML. The page should contain the "bestbuy-order-panel" marker and setup.OrderId, which is probably the marketplace order id, so a panel that renders without data still fails. Whether the test client can reach admin routes without extra auth setup probably needs a look.